On the role rights screen (Frm_RoleRight), the menu tree that is built from the rights file does not show menus under their proper parents. Top-level menus are those whose 上级菜单ID is 0, and every other menu should sit under the menu its 上级菜单ID names. Today the tree comes out wrong: top menus are missed, and children are placed by the wrong field. Administrators cannot assign rights properly when the tree is wrong. The screen should show every top menu at the first level, in file order, with each submenu nested under its real parent.

The tree-building code takes the first table of the rights data set and uses its DefaultView. It sets view.Sort to "权限ID asc" and then calls view.FindRows(0) to get the top-level rows. FindRows matches against the sort key, so this looks for rows whose 权限ID is 0, not rows whose 上级菜单ID is 0. Real rights entries have non-zero IDs, so the top-level lookup returns nothing or the wrong rows. The next branch, which only runs when viewArray.Length is greater than 0, then builds little or nothing. Any child lookups that reuse the same view and FindRows call probably have the same problem. That code still needs a look, but changing the sort key should fix both levels together.

The fix is to sort by 上级菜单ID instead. Then FindRows(0) returns the top menus, and FindRows(parentId) returns the children of a given menu. I could switch to a RowFilter such as "上级菜单ID = 0" and rebuild the filter for each level. The existing code, though, is written around Sort plus FindRows, and the key is simply the wrong column. Changing only the sort key keeps the structure and fixes the meaning of every FindRows call that relies on it. I will check that nothing else in this method relies on the view being ordered by 权限ID.

Edge cases follow from the sort. Many rows share the same 上级菜单ID, so the order among siblings is no longer set by 权限ID. I expect equal keys to keep their row order, so siblings should appear as they appear in the file. I want a test to confirm this and not just assume it. A menu with no children must end up with an empty node list. A child whose parent is a top menu must land under that parent and under no other menu.

The test should build a small rights file. It needs the 权限表结构.xml schema under AppStartPath\XmlData and a rights file written the way db_Right reads it, so I call its private Add_Pass through reflection and then ReadRight_重新读文件. The data should have two top menus, 销售 and 库存, both with 上级菜单ID 0, and 销售单 with parent 1. Because creating the whole form is heavy, the test uses an uninitialized Frm_RoleRight, puts a TreeView with one root node into tree_Menu, and invokes ReadAll_MenuTree. It should check that there are exactly two top nodes in file order, that 销售单 sits under 销售 with Tag "3", and that 库存 has no children. Afterwards it restores the global paths and deletes the temporary directory.